In the simple version, the doubled piñata reward (watching the video to double the piñata) grants 20 gems and double speed. It does not grant the coins the card displays, which are 300 seconds of current income. The standard close does pay those coins. A player who watches a video for the bigger reward ends up with fewer coins than one who doesn't. The doubled close should pay the displayed coins too.

The card sets its text from GameManager's CoinsSec times 300. The comment beside it says OnCloseInterstitial grants the same amount, reading it again at close time. OnCloseVideoWatchedEffect replaces the standard close. Its summary says it has to take over the HideObjects and the canCloseEffect reset. Today it plays the gift sound, sends the Video_DoublePinata analytics event and clears canCloseEffect, but it never adds coins. So the SimpleVersion coin grant from the normal close is lost on this path. I'll add coins there, guarded by SimpleVersion.Instance.Enabled so the non-simple version is unchanged. I'll recompute CoinsSec * 300 at close time instead of caching the card's value, matching what the comment says OnCloseInterstitial does. The card comment and the method summary should both name this duty.

Because income is re-read at close, coins earned during the short wait can shift the amount slightly. A test should snapshot TotalCoins and CoinsSec * 300 before the watch-video click. It should then check the gain falls between the reward and the reward plus a few seconds of income, alongside the existing gems, time scale and "Piñata x2" checks.